In the battle simulation, ships' ordinary weapon modules do nothing during the battle phase. Only squadron modules get behaviour of their own. As a result, fights between flotillas never wear down enemy health, and no ship or flotilla is ever destroyed by gunfire. Weapons should damage and destroy enemy ships.

When a ship section ignites its modules, it checks each reference module's definition. A SquadronModuleDefinition gets a BattleSimulationModule_Squadron, and every other module gets a plain BattleSimulationModule. That base class has no firing logic, so weapon modules sit idle. The weapon behaviour I'm adding lives in a new subclass, and it only takes effect if the section instantiates it for modules whose definition has ModuleCategory.Weapon. So I extend the existing conditional. The squadron test must stay first, because a squadron definition may well also be categorised as a weapon and it has to keep its own subclass.

I keep the fallback to the base module for everything else. Ignite, AddChild and Register still run on whatever instance is created, so the new class gets the same lifecycle as the others. One thing I should confirm is that ModuleDefinition is never null at this point. The old code only used an `is` test, which tolerates null, but reading ModuleCategory would not.

A test should pin down the choice of subclass:
- a squadron definition still yields the squadron module
- a weapon-category definition yields the weapon module
- any other category yields the base module

It should also check that, during the battle phase, an enemy ship's health falls and the ship is eventually marked destroyed.